On the store map, stores that finish loading before the Google map is ready never appear as markers. The map comes up empty until some later update arrives, so on a fast network or with cached stores a user can open the map and see no stores at all. Stores that load before the map is ready should show their markers as soon as the map becomes available, exactly as stores that load afterwards do. This should also be covered by a test, so the early-load ordering cannot quietly break again.

In the map fragment's OnMapReady, the pending-update replay runs too early. If _shouldUpdateMarkers was set because stores loaded before the map existed, UpdateMarkers is called right away. Only after that does the method set _isHiddenStoreInfoFlyout and call SetupClustering. The existing comment admits the problem: at that moment _clusterManager is still null, so UpdateMarkers only sets the flag again. Nothing later clears that flag by adding markers. The early stores stay invisible until some other change calls UpdateMarkers.

The fix is to reorder OnMapReady. First it marks the flyout as hidden and calls SetupClustering, then it replays the pending update. The replay stays guarded by _shouldUpdateMarkers, so a map that becomes ready with nothing pending behaves as before. Another option is to have UpdateMarkers build the cluster manager lazily, or to keep the early stores in a separate queue. Both are heavier. The flag-and-replay mechanism is already there and is only run in the wrong order. The flyout flag is independent of the markers, so moving it ahead of the replay does no harm. I'll rewrite the comment so it says the replay now happens after clustering is set up.

One edge case needs a look: does SetupClustering itself call UpdateMarkers or reset _shouldUpdateMarkers? If it does, the explicit replay would double-render or be skipped. I'll check that it only creates the cluster manager and wires listeners. Stores that load after OnMapReady still go through the normal path.

For the test, I'll add a case to LocationsAndRecentOrdersListsTests, which I'll also describe as covering the store map. It builds a MapViewModel from recorder stubs and injects it through LifecycleViewModelProvider.SetFactory, using a small factory that returns that instance. Then it creates MapFragment.NewInstance and takes it through attach, create and OnCreateView. It adds one StoreShortInfo to LoadedStoresInfo before any map exists, then calls OnMapReady with a fresh GoogleMap. The assertion pins down that exactly one marker exists and that its title is the store's name, "Harbour Street". With the old order this would find no markers, because the replay ran before there was a cluster manager.